The product-side common business layer is missing several product queries that the documents, price-list and product screens need. Today there is no way to look up a company's product data by product or by internal code, to get the company SKUs for a price list with their prices and barcodes, to count or delete a product's company SKUs, to find the same SKU in another quality, or to set a product's main image. Loaded company SKUs also come without their product's tax. Without these, callers work around the gap or cannot be ported. Every lookup must stay within the session's company.

Right now this manager can filter company SKUs with `FiltrarSKUsEmpresa` and load one with `CargarSKUEmpresa`. That loader brings the SKU's product, size, barcodes and `ProductoEmpresa`, plus category values and branch SKUs when asked. It has nothing keyed by product, by internal code or by list of IDs, and nothing that writes. The document and price-list code needs all of those, so I am adding them here next to the existing SKU helpers.

Every read has to be scoped to `Empresa.IDEmpresa`, the way `FiltrarSKUsEmpresa` already does it. I copy the company ID into a local before using it in the query, as that method does. `GetProductoEmpresa` and `GetProductoEmpresaID` both return null when the session's company doesn't carry the product. The ID variant uses the `Empty…` set and projects to a nullable long, so it never builds an entity, and it returns null rather than an `EntityID` around zero. `GetProductoEmpresaByCodigo` also excludes products marked `Borrado`. With `includeCategorias` it loads the product's category values and its SKUs' values through `LoadPropertiesIfNull`. `GetProductoByCodigo` matches only on `CodigoInterno`, with no company or deleted filter, and I leave it that way. `GetAllIdSKUEmpresaOfProductos` joins through `SKU.IDProducto` and returns plain IDs for the session's company. `GetSKUsEmpresaForListaPrecio` loads the rows and then fills product, size, barcodes and `Precios.ListaPrecio` in one collection pass with `LoadCollectionPropertiesIfNull`, instead of calling `CargarSKUEmpresa` once per SKU.

For `GetOtherCalidadFromSKU` I read the source SKU with `First()`, so an unknown ID throws. Then I look for the row with the same `IDSKU`, the same company and the requested `IDCalidad`, and return null if there isn't one. When there is one, I reuse `CargarSKUEmpresa` without values or branch SKUs, so it comes back shaped like any other loaded SKU.

The writes follow the pattern where the caller saves. `DeleteProductoEmpresa` marks the company product and each of its company SKUs `Borrado`, a soft delete, and does not call save. If the row is missing it throws `EntityNotFoundException`, which means adding the `MileLio.Commons.Exceptions` using. `SetImagenProducto` reads the product through `_ProductoSet` and sets `IDImagenPrincipal` with `IDsHelper.GetIDOrNull`, so passing no image clears it. I still need to check that `_ProductoSet` is the right set for an update here.

I am also changing the path `CargarSKUEmpresa` loads from `ProductoEmpresa` to `ProductoEmpresa.Impuesto`. Callers pricing a SKU need the tax, and a dotted path through `LoadPropertiesIfNull` should still load the company product on the way. That is probably true, but it needs a look, because if it isn't, every existing caller loses `ProductoEmpresa`. The facade also has to expose these methods, since the tests call them through `CommonFacade`.

Tests should build a product in one company and add a second company SKU with another quality. They should then check: lookups by product and by code return that company's product; the code lookup with categories brings the "Rojo" value; the ID count for the product is two; the other-quality lookup returns "Segunda"; and the price-list load brings the list's name. A session in a different company must get null from both the entity and the ID lookups. The delete, the null-image case and the missing-ID exception are also worth covering.